The current meter action reads and writes its meter's current, overload flag, precision and AC flag by forcing the meter to be treated as a resistor first. If the attached meter is any other kind of component, these properties fail instead of returning the meter's own values. The direction reading already works without that assumption. All the meter properties exposed through KVC should work the same way for whatever meter is attached, and still fall back to the existing defaults when no meter is attached.

Today the Current, IsOverload (get and set), Precision (get and set) and IsAC members each hard-cast current_meter to ResistorComponent before touching the property. CorrectDirection, right next to them, reads current_meter.CorrectDirection directly, which suggests the field's declared type already carries meter-specific members. Probably it also exposes Current, IsOverload, Precision and IsAC, so the cast adds nothing except a failure point: a hard cast throws when the runtime object is not a ResistorComponent. That would make the KVC reads and writes blow up for any meter implementation outside that hierarchy.

I want to drop the casts and go through the field's own type, matching CorrectDirection. I could switch to an "as" cast with a fallback, but that would quietly return 0 or false for a valid meter that simply isn't a resistor, which hides the problem instead of fixing it. I still need to confirm the declared type of current_meter really declares all four members with the same types (double, bool, int, bool) and that IsOverload and Precision have setters; if not, that type would need adjusting, although I expect no other file needs to change.

The null handling stays as it is: with no meter, Current and Precision return 0, IsOverload and IsAC return false, and the setters do nothing, with the debug log written only when a meter exists. A test should attach a meter that is not a ResistorComponent and check that all four values read through, that setting IsOverload and Precision reaches the meter, and that a null meter still yields the defaults.